The face file loader keeps the number of faces read from the file header in a local variable called `c`. That name also appears in the progress total and the comment about three passes, and it says nothing about what it holds. The loader should read clearly, with the face count named for what it is. Loading behaviour and progress reporting must not change.

Right now the loader reads three 4-byte header values in turn: `_start`, then a count it stores in `c`, then `_max`. It reports progress against a total of `c * 3`, sizes the `_face` array to `c`, and runs three loops. Those are the header records, the large entries and the small entries, and each loop calls `progress(pcount, c * 3)`. The comment above the first progress call also speaks of "c faces". A one-letter name next to descriptive fields like `_start` and `_max` makes the three-pass arithmetic harder to follow. I'll rename it to `count`, because it is the face count from the header. I'm keeping it a local rather than turning it into a field, since after allocation the loops already use `_face.Length`. I could instead derive the total from `_face.Length * 3` everywhere. That would change more than a rename needs, so I'll leave it.

This is a pure rename. The comment changes to match, and every use changes: the initial progress call, the allocation, and the three in-loop progress calls. If I miss one, the build fails, because `c` would no longer exist. I'm doing similar readability renames in related editor code at the same time. A test only needs to check that loading a sample file gives the same face count and the same sequence of progress callbacks as before.